When a metafile's bounds do not start at the origin, the viewer shows the drawing at the wrong size. For example, bounds of (10, 0, 50, 40) should give a 40 by 40 view in normal mode. Such files should display at their real extent, the same way origin-based files already do.

GetWindowRectangle builds its rectangle with Rectangle.FromLTRB. It passes the header bounds' Left and Top, but then gives Width and Height where FromLTRB expects Right and Bottom. When Left and Top are zero the two pairs agree, which is why ordinary EMF files look right. When Left or Top is non-zero, the resulting width becomes Width minus Left, and the height is off the same way. With bounds at (10, 0, 50, 40) the window rectangle comes out 30 wide instead of 40. The fix is to pass Bounds.Right and Bounds.Bottom. Another option would be to return the Bounds rectangle itself, but keeping FromLTRB leaves the Rectangle-to-RectangleF shape unchanged. The else branch for a missing or empty metafile stays as it is.

The test should load a WMF drawing whose bounds begin off the origin, switch to normal view, and assert that the viewer's ClientSize is 40 by 40. Origin-based files should be unaffected.